In the relocalization check of the high-level security code, the local variables that hold the status response and the parsed "oldness" value have opaque names (HasO, stat3, val). Anyone reading the thresholds against 6, 15 and 10, or the toast messages that print oldness, has to trace back to work out what "val" means. Please give these locals names that say what they hold, so the oldness logic reads clearly. Behaviour must stay exactly the same: the same request, the same thresholds, the same conditions and the same toast text.

Right now the method fetches the status JSON from the local getStat endpoint into a local called HasO. It parses that with JObject, searches every descendant JProperty for the first one named "oldness", and stores the match in stat3. An int val starts at 0 and is set from stat3 only when the property exists and its value is an integer. Otherwise it prints "Failed to get the oldness value." After that, val drives everything that follows: the TriggerOnce condition with val > 6, the lost-location test val > 15 combined with l_step, both Chronicle.Toast messages, and the final reset of isRelocalized when val < 10.

Nothing is broken here. The problem is readability. HasO, stat3 and val say nothing about what they carry, and val in particular shows up far from where it is set, inside conditions whose meaning depends on knowing it is the oldness count. The comments already call it "oldness", so the code and its comments use different words for the same thing.

I'll rename them. HasO becomes response, since it is just the raw body. stat3 becomes oldnessProperty, since it is a JProperty and not the number. val becomes oldness, which matches the JSON key and the comments. I am deliberately not pulling the parsing out into a helper method or changing the fallback value. That would go beyond a rename, and the fallback of 0 is documented as meaning "fresh", so changing it would alter behaviour. The toast strings already contain the literal text "oldness:", so only the interpolated identifier changes and the output text stays identical.

The thing to watch is that every use of val gets renamed. It is used in the TriggerOnce call, the compound if, two toasts, and the trailing isRelocalized reset. Any miss there would fail to compile, so the compiler catches it. There is no name clash risk either, because no other local called oldness or response appears in the method's visible body. I should still check the unseen middle of the method to be sure. The operator precedence in the compound if is untouched, and the existing comment about && binding first still applies.

Because this is a pure rename, existing behaviour tests should pass unchanged. A useful test still pins things down: feed responses with oldness missing, non-integer, 7, 16 and 9. Then check the TriggerOnce trigger, the ground-lose streak counting, and the isRelocalized reset against the same thresholds as before. Also check that the toast text still reads "oldness:" followed by the value.